Many UI test files each repeat the same reflection incantation to fire a control's protected event method, such as a grid's OnCellClick or a check box's OnClick, and each imports System.Reflection only for that. We want one shared way to raise these events, so tests read plainly and the lookup lives in one place.

Today, the Pick helper in the 太陽能資訊表 tests finds the row whose 流水號 matches and then calls GetType(DataGridView).GetMethod("OnCellClick", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke on 太陽_dgv with a DataGridViewCellEventArgs. That is the only reason the file imports System.Reflection. The same lookup, with the same binding flags, is copied across other test classes such as FTP資料夾管理, 公函, 報修單 and 系統使用者管理. One of them picks the method name at run time (OnCellDoubleClick versus OnCellClick), and one reflects on Control for OnClick. The copies are verbose and may drift apart.

I am moving this into a shared Ui.Raise(control, methodName, args) helper. Each call site becomes one line, and the Reflection import goes away in every file that no longer needs it. Ui probably already exists in the test project, but that still needs checking. The helper should resolve the method on the control's actual runtime type, or on a base class, so that OnClick, which is declared on Control, can be raised through a CheckBox. A missing method name should fail clearly rather than return Nothing. The existing tests that click rows are what pin this down: they must still select the same records.